The point range selector no longer builds. It still marks points through the cursor's old per-point selection call and the old selection-state enum, and the cursor API has moved away from both. Other selection filters are moving to the cursor's current selection call and element selection states. This filter needs to follow so the project compiles again. Points must still be selected or cleared exactly as before, and each call must keep its current modification flag.

PointRangeSelector marks points in three places: the MarkCurrentPoint helper, the reset that runs when NewSelection is set, and the code-match branch. All of them call cursor.SelectCurrentPoint with GDataObject.SelectionState values. The cursor API has been reworked. DataSourceFilter is moving from SetSelection to cursor.Select with GDataObject.ElementSelectionStates, which suggests the old members are gone and this file will not compile until it follows. I could add a small adapter or keep a shim on the cursor. That would only keep two names alive for the same operation, so I will rename the calls directly the way the sibling filter does.

The details to keep are the flags. MarkCurrentPoint and the NewSelection reset pass ObjectFlags.Modified. The code-match branch is different on purpose, as the comment there notes: it passes Modified when selecting and ObjectFlags.None when deselecting. I must not make these uniform. Selected maps to Selected and Unselected to Unselected, one for one. I should still check that Select acts on the current point the way SelectCurrentPoint did, and does not act on a wider selection. I also need to search for any other uses of SelectCurrentPoint or SelectionState. A test should run the filter over a point-number range with NewSelection both on and off and check which points end up selected. It should also pin down the modified flag on a code-match deselect.